Access levels and other shared enumerations are spelled several different ways across the codebase. Some code qualifies them through a containing class such as QDbElement, QDbCopyInfo or QDgEnum. Other code compares AccessAchieved or AccessAllowed against unrelated enums such as QDeAccessMode, QDeMemberAccess, QDeAccessPermission or QDbCommand.QDeAuthorizationLevel. This makes permission checks hard to read and easy to get wrong. The structure member formula and its callers should refer to the shared access, copy-mode, display-result and description-type enums directly, so that every access comparison uses one consistent scale.

QDbStructureMemberFormula overrides several base members using fully qualified enum types. CopyListAdd takes a QDbCopyInfo.QDeMode. AccessAchieved, AccessAllowed, RequestAccessLevel and ReleaseAccessLevel use QDbElement.QDeAccess. ToDisplayHeader and ToDisplayDetail return QDbElement.QDeToDisplayResult. The bodies already use the short forms, such as QDeToDisplayResult.Dispose and QDeThreeState, so the short names probably already resolve here. The signatures are just inconsistent with the bodies.

The overrides must keep matching the base declarations exactly. So I change the signatures to the unqualified QDeMode, QDeAccess and QDeToDisplayResult, and the base classes can stay as they are. I still need to check that QDeMode resolves to the same type as QDbCopyInfo.QDeMode. A different QDeMode in scope would break the override or bind the wrong type. An alternative is to leave the nested qualifications and only fix callers. I prefer short names everywhere, because the mixed spelling is what let callers drift onto other enums.

That drift is the real hazard elsewhere. Callers compare AccessAchieved or AccessAllowed against values such as QDeAccessMode.LimitedRead, QDeMemberAccess.BexOwnerChangeable, QDeAccessPermission.Planning and QDbCommand.QDeAuthorizationLevel.Normal. These compile only through implicit numeric conversion, and their thresholds have no guaranteed meaning on the QDeAccess scale. Those callers move to QDeAccess.Display or QDeAccess.Change, and each needs a check that the intended threshold is kept. In QDuExceptionCellRestriction the read-only cut-off moves from QDeAccessMode.Personalize to QDeAccess.Change, which may change behaviour and deserves a closer look. Comments that name the old enums, such as the one in QDuPropPageBase.CanDisplay and the "Planning access" comment in QDuFormula, should be reworded. Description overrides and calls also drop their QDgEnum, QDbObject or namespace qualifiers in favour of QDeDescriptionType.

Tests should pin down that the formula still delegates each access method to mStructureMember unchanged. CopyListAdd should still return False without asking the base when the member refuses. The display methods should still return Dispose when the member gives none of the three states. For the migrated callers, tests should cover the boundary around QDeAccess.Change and QDeAccess.Display: editing enabled at or above Change, read-only below it, and display allowed at or above Display.